The chart drawing code is full of explicit casts that do nothing: bytes cast to int before being handed to Color.FromArgb, ints cast to float when building PointF values, and doubles cast to double again. They make the long coordinate expressions in the envelope drawer hard to read and hard to check. Please clean out these redundant conversions in the envelope drawer, in step with the same cleanup in the other chart drawers. The chart should render exactly as it does now, with the same point coordinates, the same fill regions and the same colours.

The envelope drawer has two alpha properties, EnvelopeBrushAlpha and EnvelopePenAlpha. Their setters rebuild the stored colour with Color.FromArgb, and they cast the byte value to int first. The drawing routine walks LowerDataList and UpperDataList. For each EnvelopeData it computes an X from ed.Position divided by (10d / _chart.TickDivisor), minus GridStart.X, times DrawingScale.X, and a Y from the canvas height and top, GridStart.Y and ed.Value. It then adds closing corners, at DrawingCanvas.Top for the upper polygon and at Top plus Bottom for the lower one. Several of these values carry casts that change nothing.

Each cast needs its own check. A byte widens to int implicitly, and the (int, Color) overload of FromArgb receives the same number. The division by (10d / _chart.TickDivisor) already produces a double because of the 10d literal, so the (double) cast around it does nothing. In the corners, DrawingCanvas.Top and the int sum Top + Bottom convert to float implicitly. The explicit (float) gives the same value, and the int addition still happens before any conversion, because the cast applied to the whole sum and not to each side. The coordinates passed to the PointF constructor are therefore bit-for-bit the same.

I could also fold the duplicated point-building loops into a helper, or compute the scaled X once. That would touch the arithmetic, though, and I want this pass to be mechanical so that no one has to re-verify the rendering. The same goes for the lower region closing at Top + Bottom, which lies below the canvas and relies on clipping. I am not changing it here, but it probably deserves its own look. The comments above the corner points stay as they are.

One edge case needs checking. If ed.Position were a decimal, dividing it by a double would not compile at all, either with or without the outer cast, so removing the cast cannot silently change its type. I should still confirm the declared type of Position and of TickDivisor. The (int) Math.Round wrappers are real truncations to int that the pixel math depends on, so they stay. The closing sequence is untouched, including ptsUpper.Add(ptsUpper[0]) and the lower equivalent.

This goes together with the same cleanup in the other drawers. DrawerRegion gets the identical alpha setter change. The scale drawer drops its float and double casts and renames DrawVerticale to DrawVertical, so every caller of that method has to be updated in the same change. The line drawer gets clearer local names. In the scale drawer some of the dropped casts sit around divisions, so I need to make sure at least one operand there is already floating point, or Math.Ceiling would see an integer quotient. For the envelope drawer itself, a good test feeds a fixed envelope with known positions, values, TickDivisor, GridStart and DrawingScale, and asserts that the upper and lower point lists match the values produced before the change, corner points included. Both alpha setters should also leave the RGB channels untouched and set A exactly, including at 0 and 255.